When a saved game is loaded from its serialized string, the loop that writes each record into PlayerPrefs reuses one local named `val` to hold the PlayerPrefs key. That name hides that it is a key and not the value. Readers may mix it up with `record[1]`. Rename it to show its role, with behaviour left exactly the same.

In the record-parsing loop, each `#`-separated record has three fields: an index, a value and a type tag. The index goes into a local called `val`. It is parsed as an int, offset by `(int)Variable._GLOBAL_END`, turned back into a string and given `REMOTE_PREFIX`. After that it is used as the PlayerPrefs key in `SetString`, `SetInt` and `SetFloat`, while the actual value comes from `record[1]`. Calling the key `val` invites confusion right next to the real value. I'm renaming it to `key` everywhere it is used. I'm not adding a separate variable for each step, because the reuse is fine once the name fits.

This is a pure rename. Parsing, the offset, the prefix, the comma-to-dot float handling and the error log for an unknown type all stay the same. The comment about `int.Parse` and `float.Parse` throwing still holds, and I won't change that behaviour here. The variable is local to the loop, so nothing else needs to change. Existing load tests should still pass.